Under Mono on non-Windows platforms the setup wizard cannot run. It writes its setup log to the parent of Environment.SystemDirectory, which is empty there, and it calls COM security setup from ole32.dll, which does not exist. The setup should still start and keep a usable log.

Two places currently build the setup log folder from Path.GetDirectoryName(Environment.SystemDirectory). One is the unhandled-exception handler in Wizard and the other is Initialize in the installer form. On Windows that gives something like C:\Windows. Off Windows the system directory is an empty string, so no folder is derived and the log has nowhere sensible to go. I want one shared place to decide this. I'll add a static readonly LogFolder to Constants that uses the parent of the system directory when it is non-empty and falls back to Path.GetTempPath() otherwise. Both call sites will use it, and the rule is written down once. The unused Resources using in this file can go too. Wizard also drops that using, and its Messages/ResMessage references probably resolve elsewhere, but I should check.

The other blocker is CoInitializeSecurity. Where ole32.dll is missing, calling it throws DllNotFoundException. I'll catch only that exception, because there is no COM security to configure on that platform. Catching anything broader would hide real failures on Windows. A test should pin down that LogFolder is the Windows parent directory when SystemDirectory is set, and a writable temporary path when it is empty.